The row-filling loops in this DataGridView control use the unclear names ArrayListCountx and ArrayListCounti for a row index and a cell index. Rename them so the code says what each value means, keeping the filling behaviour exactly as it is.

In two places the control walks DataGridViewRows.List. It treats each entry as an ArrayList, adds a grid row with Rows.Add(), and copies each element into the matching cell. The second place clears Rows first. The result of Rows.Add() is stored in ArrayListCountx. The inner loop counter, which runs from zero while it is less than Item.Count, is ArrayListCounti. Neither is a count of anything: one is the new row's index and the other is a cell position. The names are misleading and make the loop harder to read. I'll call them RowIndex and CellIndex and keep the loop body, bounds and order untouched.

This is a pure rename with no behaviour change. I am not tidying the loop more deeply, for example by passing an array to Rows.Add, because that could change how extra or missing cells are handled. Both copies need the same rename so they stay consistent. A similar misnamed count in the tree node tag parsing gets the same treatment as separatorIndex. A test should confirm that the grid contents after filling are unchanged.